The device tree model in the GUI no longer builds against the current Core, Network and Devices libraries. The enum members it compares against have different names now: the config server state, the alarm states, and the amplifier failover mode. It also still reads the Ctrl key through the WPF keyboard API, although this is a Windows Forms GUI. The tree must compile again and behave as before in four places: the "configuration is older" status, the traffic-light colour of the item column, the move menu for four-wire answer-back amplifiers, and the Ctrl-only visibility of the reset/initialise context item.

The tree model makes four decisions based on enum members. It sets ConfigStatus to DeviceConfigurationIsOlder when ConfigServerService.State equals ConfigState.Configured. It colours the item column red for AlarmStates.Error and yellow for AlarmStates.Warning or the raw values 254 and 253. AlarmStates.Normal takes the online-dependent branch. It returns early from the move menu when the amplifier's FailoverMode is FourWireFailover, it has a Primary, and it has no Secondary. None of these member names line up with the current types any more. The alarm grid control is moving to the same new names at the same time: ALARM_BAD, ALARM_GOOD, the ALARM_TYPE_* severities, and DeviceType.NONE. So this is one rename that has to go through every caller, not a change of behaviour.

I map each old member to the new one with the same meaning. Configured becomes ConfigState.Compiled. Error, Warning and Normal become ALARM_BAD, ALARM_UNKNOWN and ALARM_GOOD, so ALARM_UNKNOWN now joins 254 and 253 in the yellow branch. FourWireFailover becomes AmplifierFailoverMode.One2One. The name One2One does not obviously mean four-wire, so I need to check it against the enum's definition before relying on it. The comments about the Configured state and the four-wire answer-backs keep describing the intent. The usings for ViewModels, Behaviors, Network.Core and Network.Discovery appear unused here, so I drop them. I should confirm the file still compiles without them.

The reset/initialise item currently calls System.Windows.Input.Keyboard.IsKeyDown(Key.LeftCtrl). That drags in a WPF dependency just for one key check. I want Control.ModifierKeys from Windows Forms instead, masked with Keys.Control. One edge case is a real change: the mask matches either Ctrl key, not only the left one. I think that is acceptable, and probably closer to what users expect. A Ctrl+Shift press still counts, because I mask the bits rather than test for equality with the whole value. I would rather do this than keep the WPF reference, since nothing else in this file uses WPF.

Tests should pin down four things. Each new alarm state gives the expected colour, including the 254 and 253 values. A Compiled server state yields the "older" status. A One2One amplifier with a primary and no secondary gets no move menu. The reset item is visible only while a Ctrl key is held.